When the embedded Rhino view overlay is switched on, its captured frame only refreshes when the editor canvas happens to repaint for some other reason. If the canvas is idle, the small window shows a stale image. While the view is visible, it should keep updating on its own at the capture cadence.

Today the toggle flips _visible, logs, and invalidates the editor canvas once. After that, a new frame is drawn only when something else invalidates the canvas. Capture itself is throttled to CaptureInterval, 400 ms, and _lastFrame holds the last image. On an idle canvas, then, the overlay freezes on whatever it grabbed at toggle time. I need a periodic repaint that runs only while the overlay is shown. I'll create one Eto UITimer lazily, with its Interval set to CaptureInterval.TotalSeconds because UITimer works in seconds. I'll start it when the view turns on and stop it when it turns off.

The Elapsed handler checks _visible again, in case a tick is still pending after a stop. It also guards the canvas access, since Editor.Instance or its Canvas may be null. Creating and starting the timer sits inside its own try, which logs a warning on failure so the toggle itself never throws. To test it: toggle on, and the canvas gets invalidated about every 400 ms with no other activity; toggle off, and no further invalidations happen.